When a tag like `<SVS5>` is split off text that contains Japanese, the text token left over should still be recognised as Japanese. Splitting that token by language should then cut it at the Japanese sentence end "。". This behaviour needs a test so it cannot silently regress.

`TokenizeTag` on the tokenizer splits a leading tag such as `<SVS5>` in a `ReadingToken` away from the text that follows it. The existing tests cover tags and `TokenizeEolMultiLang`. None of them checks what happens to the text part once the tag is gone. My worry is that the remainder token is probably built without carrying the language detection along, so `IsJapanese` could come back false. That would send `TokenizeByLanguage` through the wrong rules, and "今日は晴れ。明日は雨" would stay as one segment.

I want a regression test built with the existing `NewTokenizer` helper. It takes the last token from `TokenizeTag`, asserts `IsJapanese` is true, and asserts that `TokenizeByLanguage` gives exactly "今日は晴れ。" and "明日は雨". The full-stop has to stay on the first piece, and the trailing text with no terminator has to come out as its own piece. If this test fails, I still need to look at how `TokenizeTag` builds the remainder token.